The Do extension method on IProtocolReadAction names its parameter "stuff" and the lambda inside it "doStuff". These names say nothing about what the functions produce. Callers using named arguments or IntelliSense get no hint. Rename them so they describe the follow-up actions being built. Behaviour stays the same.

Do takes the read action and a params array of Func<IProtocolReadAction, IProtocolAction>. It builds a composite, adds self first, then calls each function right away with self. It appends the resulting actions in order and returns the composite. The comments already explain that Output reflects the first action. They also say the functions run at build time, not run time. The only problem is that "stuff" and "doStuff" hide this: each delegate is a factory that makes the next step from the read action. I'll rename the parameter to followingActions and the lambda variable to makeAction. A fuller rewrite, such as changing the delegate type or calling the functions lazily, would change what callers see and when the functions run. That is out of scope here.

The parameter name is part of the public surface for callers who pass it by name. Any call site that wrote stuff: would break and still needs a search, though params callers probably pass positionally. No logic changes, so existing tests should pass as they are. If one is added, it should check that the composite holds self first, then the built actions in order. It should also check that each factory receives self when Do is called.